The final step of the first own-troops battle guide is meant to point at the start button in the scouting menu. That button's name does not match the name the step gives, so the step can't find it and the player can't move past scouting. The step should find the button, highlight it and accept the tap that starts the battle.

Right now the start button in the scouting menu is found at InvesBotRightMenu/Start. Every test that starts a battle clicks it by that path: this guide test file in two places, the battle harness's StartBattle, the battle-flow cost checks, replay and HUD tests. The HUD test also reads the attack cost from Start/Anchor1/GoldNum. The guide step looks for the button by a different name, probably BtnAttack, so the simplest fix is to rename the button node in the menu. I could change the guide data to say "Start" instead, but that data probably also goes into other guide steps, so renaming the node keeps the data as it is. Its children, such as Anchor1/GoldNum, should stay under it unchanged.

Because of the rename, every path-based click and text lookup has to change, both the plain ones and those starting with BattleUI/. Nothing else about what the tests check changes. The guide world test should tap step 201964. It should then check that GuideSubStep reaches 201964 and that IBtInitializer.IsInvesigation() is no longer true, which pins that the tap on the named button really leaves scouting.